The runner's tests only check the usage message. Nothing covers a successful launch from a manifest, launching by application id, or what happens when a good manifest parse is followed by a failed one. That last case matters most: after a failed parse, launching from the manifest should print "Manifest isn't valid" and return 0, not quietly reuse the earlier good manifest. I want tests that pin down all three behaviours.

Today the test helper `Run` redirects `Console.Out` to a `StringWriter`, calls the assembly entry point through reflection, and stores the cast result in `exitCode`. A `finally` block restores the console. That only works for the whole program. To check console output from `Utils.RunMetroApplicationFromManifest` directly, I need the same capture around an arbitrary call. Copying the redirect-and-restore block would duplicate the `finally` handling, so I'll pull it into a helper that takes a `Func<int>` and returns the captured text with the result as an out parameter. `Run` then becomes a thin call into that helper, and the usage-message test keeps working unchanged. `RunMetroApplicationFromManifest` probably doesn't return `int` directly, since it needs a cast inside the lambda, so I'll cast at the call site.

For the full launch, I'll assert that the output ends with the "UnityPlayer.log" line followed by "Success". I'll use an ends-with check because the earlier lines probably vary between machines. The exit code should be a process id, so I'll only require it to be greater than zero. The stale-state test first parses a valid manifest, then a missing path, and expects the second parse to return false. After that, launching must print exactly "Manifest isn't valid" and return 0. That proves the failed parse invalidates the earlier one. The direct launch by "MetroTester_8wekyb3d8bbwe!App" should also return a positive id. The manifest tests probably rely on the existing `WriteManifest` helper and the `App` value.